Across the game's managers and UI classes, panels are opened, closed and checked with bare numbers such as 22, 16, 7, 15, 10, 11 and 0 passed next to a module id. Nobody can tell from a call site which screen a number means, the same number is repeated in many places, and a mistyped number silently opens or closes the wrong panel. In the marriage manager, the baby screens, the married-answer panel and the role-head main panel should be referred to by readable names that live alongside each module's id. Runtime behaviour must stay exactly the same.

Right now the marriage manager calls `SteinModuleManager` with a module id from `XBModuleDefine` plus a raw integer panel index. The married-answer panel is `DefineInstance.MODULE_ID` with 22, used eight times across the two answer handlers for `IsOpen`, `OpenUI` and `CloseUI`. The baby screens are `DefineBaby.MODULE_ID` with 16 for renaming, 7 for speed-up money, 15 for the world map, 10 for the spiritual reward, 11 for the pandect and 0 for the main panel. The role-head main panel, whose wedding-blessing info is set in case 1325, is `DefineRoleHead.MODULE_ID` with 0. Nothing in those numbers says what they are, so the code comments have to explain them ("99,16", "99,7", "UI 7,0").

The module ids already have names under `XBModuleDefine.DefineX.MODULE_ID`, so the natural home for panel ids is the same nested class. That way `DefineBaby.UI_BABY_NewName` sits next to `DefineBaby.MODULE_ID` and anyone reading the call can see which screen it means. I prefer plain integer constants to an enum. The `SteinModuleManager` methods probably take an int panel index, and an enum would force a cast at every call site and break with the existing `MODULE_ID` style. I'll use `INSTANCE_MARRIEDANSWER_UI`, `UI_BABY_NewName`, `UI_BABY_Money`, `UI_BABY_WorldMap`, `UI_BABY_Spiritualrewa`, `UI_BABY_Pandect` and `UI_MAIN` where those numbers appear in this file.

The main risk is a wrong value. Every constant must equal the literal it replaces: `INSTANCE_MARRIEDANSWER_UI` 22, `UI_BABY_NewName` 16, `UI_BABY_Money` 7, `UI_BABY_WorldMap` 15, `UI_BABY_Spiritualrewa` 10, `UI_BABY_Pandect` 11, and `UI_MAIN` 0 for both `DefineBaby` and `DefineRoleHead`. If any differs, a handler such as `ProcessChildSpeedUp`, which opens its panel with no success check, would quietly open some other screen. Some of these names may already exist in `XBModuleDefine`, and I still need to check their values before reusing them rather than adding duplicates. The conditions around each call stay as they are: the `SceneType.MarryAnswer` branch still opens or closes the panel, and the baby main panel is still closed only when `IsOpen` says it is open.

Not every number in this file is a panel index. The second arguments to `CallModule` (20 and 21) are command ids, not UI ids, so they stay as literals. The `DefineMarriage` calls with 1, 0 and 15 are also left alone for now, since I have no meaning confirmed for them. I'd rather leave them than guess a wrong name.

The same screens are used from other places, so the cleanup has to be consistent. `BabyMainUI` closes the world map (15) and opens the rename (16) and collocation (4) panels, which needs `UI_BABY_Collocation` as well. `GameMainManager` and `GameMainSceneManager` use role-head panels 31, 70 and 90, `DefineInstance` panel 33, `DefineRedEnvalope` panel 6 and `DefineSceneLoading` panel 0. Each of these needs a constant in the matching `Define` class. The rest of the project probably has more literals for these modules, which I'll search for so that one screen doesn't end up with a name in one place and a number in another.

A test should check that each new constant has the integer value of the literal it replaces. It should also check that the marriage handlers still call `OpenUI`, `CloseUI` and `IsOpen` with the same module and panel pairs: married-answer opens in the `MarryAnswer` scene and closes elsewhere, rename closes only on success, and the travel panels open after `BabyManager` is refreshed. Beyond that, a build plus a manual pass through the baby and marriage flows should show that nothing has changed.